The window's drag strip should be a fixed 16 px band across the top of the window. Today its height depends on the resize handle size, so changing how large the resize grip is also silently changes how tall the drag area is. That is confusing for anyone who tunes either value.

IUiSurface.UiDragBounds builds its rectangle from UiBounds. It starts 8 px in from the left edge, sits on the top edge, and has a width of UiBounds.Width minus 56, clamped with Math.Max so it never goes negative. The height, though, is ResizeHandleSize. The doc comment above it already says the drag strip is the 16 px band at the top, so the code and the documented intent have drifted apart. The only link between the drag strip and the resize grip is that they happened to share a value. I'll replace the height with a literal 16 so it matches the comment, and leave X, Y and the clamped width as they are.

I could add a separate constant for the height. But the neighbouring 8 and 56 literals also come from insets that the comment explains (8 px left, 48 px right), so a literal 16 keeps them consistent. ResizeHandleSize probably still drives the resize hit area elsewhere, and that should be checked so the two regions don't overlap in a way that swallows the drag. A test should confirm that the drag bounds height stays 16 when ResizeHandleSize changes. It should also confirm that a very narrow window still gives a width of zero.